In DropShip01's drop routine, the boolean that stops the spawn loop after the first free robot slot is called just `x`. Readers can't tell what it tracks without the comment. It needs a name that says a robot has already been dropped this tick.

When `TmpDrop` reaches 2.0, the loop walks the two `RoboX` slots. In the first null slot it instantiates `_RoboSld` at `_Drop.position`, resets `TmpDrop` to zero and sets the flag to true. Later iterations then skip, so each tick fills at most one slot. The logic is fine, but the flag is called `x`, which says nothing. The comment above the condition exists only to explain it. I'll rename it to `soltou` ("dropped"), matching the Portuguese naming used elsewhere in the project. I'll also update the comment so it refers to the new name.

A `break` after filling the slot would do the same job. I'm keeping the flag, though, so behaviour and structure stay exactly as they are and this stays a pure rename. The variable is local to this block, so nothing outside it needs to change. A test, or a play-mode check, should confirm that one tick with both slots empty fills only `RoboX[0]`, and that the next eligible tick fills `RoboX[1]`.